When a grid is exported to Excel, any column that is a drop-down writes the underlying stored value, usually an ID, and not the text the user sees. In the teacher assignment plan export, the teacher column should show the teacher's name, e.g. "Giáo viên 1", so the spreadsheet is readable.

Today ExportToExcel builds each data row by taking r.Cells(c.Index).Value for every visible column, ordered by DisplayIndex. For a DataGridViewComboBoxColumn that value is the ValueMember, so the sheet ends up with keys. I plan to map each value through the column's DataSource: walk the list it binds to, read ValueMember and DisplayMember through TypeDescriptor properties, and return the display text when Object.Equals matches. Reading the cell's FormattedValue looks like the obvious shortcut, but it can depend on the cell's style and current state, and the export may run on a grid that is not on screen. A column with no DataSource, or a value its list does not contain, still writes the raw value, so nothing is left blank.

In KeHoachPhanGiaoVienTests I widen the row-2 check from four cells to five. Skipping the third cell as before, it should pin the teacher cell as "Giáo viên 1" plus the tag, not an ID.